The lookup download sequence should get mobile surveys, survey definitions and FRA questions through the same shared connection and progress reporting as the other lookups. It should also roll their results into the overall success flag, so one sync pass updates everything consistently.

Today the sequence calls DownloadLookupMobileSurveys and DownloadLookupMobileSurveyDefinitions between the asbestos and FRA action priority steps, and DownloadLookupFRAQuestions after the FRA action priority step. Each step adds progressStep to progress and folds its result into wasSuccessful with a non-short-circuit &, so every step runs even after one returns false. The survey download already lives in PerformSurveyDownloadAsync, but that method takes only progress. I am widening its signature to take the LifespanSharedConnection and progressStep, and calling it with the same argument order as its neighbours. For survey definitions and FRA questions I route through AppendSurveyorSurveyDefinition and AppendLookupFRAQuestionSync. Those two take (progress, progressStep, connection), so I need to check their declarations match that order. Nothing fails loudly if the ints are swapped.

Other callers of the old one-argument PerformSurveyDownloadAsync probably exist and need a look. A test should check that each of the three steps gets the shared connection and the right progress value. It should also check that a false from any one of them makes wasSuccessful false while the later steps still run.